The tutorial tests do not boot the game the way a user does. The shipped data keeps the tutorials off, so the tests force them on and skip their requirements. The shipped data should leave the tutorials on, as a real new game does. The gameplay test boots should turn them off themselves, so that gameplay runs still start free, and the tutorial tests should get the plain user path.

Today StartWithTutorials does several things after booting. It waits for TutorialModule and sets IsIgnoringRequirements. It waits for the save state to load and turns TutorialModule.Instance.Configuration.enabled on. Only then does it wait for the convention. That is needed because the shipped configuration and template keep the tutorials off so other runs start clean. So these tests prove the tutorial works only under designer switches, not as a player meets it.

I want the data to leave the tutorials on. GameRun.StartConvention and Restart into the convention will turn them off the way the save selector's toggle does: they wait for TutorialModule, then clear IsModuleEnabled. That keeps every gameplay test free of the tutorial. Restart with aIsIntoConvention false returns before switching anything off, which suits this helper, because it restarts that way. StartWithTutorials then only boots and waits for the convention, with nothing forced. The shipped configuration and template switches still need flipping in the data. A test should pin down that the first tutorial starts on a plain boot, and that StartConvention's runs see no tutorial.